On the note editor page, pressing back when BeforeLeaveAsync declines to leave (for example, when the user cancels at an unsaved-changes prompt) keeps the user on the page, but translation and playback events stop working. The page should stay fully working whenever the user remains on it.

Today the back handler checks NavigationService.CanGoBack and then unsubscribes from four view model events: TranslatedEvent, TranslateItemsCompleted, PlayDurationEvent and PlayFromPositionEvent. Only after that does it await BeforeLeaveAsync. If that call returns false, GoBack is skipped and the page stays open, but its handlers are already detached. So translation results and playback position updates no longer reach the view until the page is built again. The cause is simply that teardown runs before the leave decision.

The fix is to run the four unsubscriptions inside the branch where BeforeLeaveAsync returns true, together with GoBack. That way teardown only happens when navigation really goes ahead. The other option, re-subscribing after a false result, risks double subscription and is noisier. I should probably check whether other exit paths from the page detach the same handlers. A test should pin down that after a declined leave, raising TranslatedEvent or PlayDurationEvent still reaches the page's handlers, and that after a confirmed leave they no longer do.